The BondFilter plug-in still declares and reports its operation and context using the old names PluginOperation.Filter and PluginContext.Issue. The plug-in enums are being renamed across the repayments plug-ins. BondFilter must use the new names so it compiles and registers under the same vocabulary as the others.

BondFilter states its identity in three places: the class attributes, the Context and Operation properties, and the Type string built with EnumUtils.stringValueOf. All three still use PluginOperation.Filter, and the attributes and properties also use PluginContext.Issue. The plug-in enums now use names like Debt_Object, and the sibling calculators are moving to those names. The expense calculator goes from Issue to Debt_Object, and the interest calculators go from DebtINTSCContext, DebtCallPremiumContext and DEBT_FACTORY to Debt_Object. So BondFilter must switch to PluginContext.Debt_Object and PluginOperation.Bond_Filter. Otherwise it probably won't compile, and it may be discovered under the wrong context.

I'll change all three places together. The loader probably reads the attributes while callers read the properties, and a mismatch there would be hard to spot. The filtering logic itself doesn't change. Type now depends on what stringValueOf returns for Bond_Filter, so any stored configuration keyed on the old string still needs a look. A test should check that the attributes, the Context and Operation properties, and Type all agree.